The score-settlement panel code is harder to read than it needs to be. The settlement handler allocates a fresh settlement object and then immediately overwrites it. The win-type labels are chosen by comparing against bare numbers 38–41 rather than the existing operation enum. The number-rolling coroutine copies its parameters into differently named locals. The dissolve message is declared empty and then assigned. I want this tidied so the intent is obvious and the win types stay tied to the shared operation definitions. On-screen text, labels and animation behaviour must stay exactly the same.

Today `G_Suanfen` assigns `sfSuanfen = new RETSuanfen()` and then on the next statement assigns `sfSuanfen = sf`. The first object is thrown away at once, and a comment sits there just to explain that. The allocation does nothing useful. It also suggests, wrongly, that a copy is being made. Dropping it leaves the behaviour unchanged, because only the reference to `sf` was ever kept. The comment can go with it.

The row-naming switch under `case 1` compares `sf.hupaiType[i]` against the literals 38, 39, 40 and 41 to pick 硬癞油, 软癞油, 硬自摸 and 软自摸. Those numbers mean operation types, and the project already has a `PaiOper` enum with members that probably correspond: `OPER_YINGLAIYOU`, `OPER_RUANLAIYOU`, `OPER_YINGZIMO` and `OPER_RUANZIMO`. I'd rather compare against those, cast to `long` to match the array element type, than keep magic numbers that drift silently if the enum is ever renumbered. Before I rely on this, I still need to confirm in the enum's definition that these four members really are 38–41 in that order. If any differs, the labels would change, and that is exactly what must not happen. The comment above the switch mentions "38 to 41". I'll leave it as a reader's hint, or check that it still reads correctly afterward. Anything else stays in the else branch as 被胡 using `bhufen`.

In `numberAni`, the parameters `num1` and `num2` are copied straight into `beginNum` and `endNum`, and then the code uses both pairs of names. Renaming the parameters to `beginNum` and `endNum` removes the duplicate locals. Every later use of `num1` or `num2` has to switch over: the two `ToString` calls, the equality check that sets `bPlayer`, and the doc comment and inline comment that mention `num2`. Callers pass the values positionally, so renaming the parameters doesn't affect them. I'll still search for any named-argument calls to `numberAni`, just in case. I'm not otherwise touching the digit-rolling logic, including the 0.4 s `maxNumTime` and the equal-values path that only waits out the time.

In the dissolve branch (`type == 1`), `expresionStr1` is initialised to an empty string and then immediately given the markup text. Declaring it once with a descriptive name and passing that to `UIMsgInfo.ShowMsgBox` keeps the same text, button sprite, label and colour. The `hj` callback setup stays as it is.

This is a pure readability change, so the checks are about equivalence. A settlement carrying each of the four win types should still show the same Chinese label, and any other type should still show 被胡. The dissolve box should show the identical message. `numberAni` with equal begin and end values should still leave `bPlayer` false, and with differing values it should end on `endNum` exactly.